Across the view models, every lookup of a localized string through App.Resources.GetByKey is wrapped in an explicit (string) cast, even though the lookup's result is already used directly as a string in some places. The casts add noise and make the calls inconsistent. Please tidy these calls so the code reads uniformly, with no change to the text users see in dialogs, buttons or snackbars.

In this view model, the reservation confirmation dialog gets its Yes/No button texts and message through `(string)App.Resources.GetByKey(...)`. The save-error snackbar uses the same pattern with the two-argument overload and an empty string. Elsewhere the same lookup is passed uncast straight into `ShowMessageAsync` as the dialog message, for "Default.Tooltips.LaterMovementsFound.Text". So `GetByKey` probably already yields a string, and the casts are redundant rather than needed. I want the casts gone everywhere the pattern appears: this file, the document and inbound-transaction dialogs, the cash register and other save snackbars, and the further files in the same sweep.

I'm only dropping the cast. Every call keeps its overload and arguments as they are: the single-key form, the `""` second argument and the `(key, null, null)` form. Whatever fallback each one has therefore stays the same. I'm not adding a typed helper or wrapper, since the existing call already gives the right type. The compiler does part of the check. If any overload returned `object`, a call without the cast would stop building at a string parameter such as the dialog's, but not at `MessageQueue.Enqueue`, which takes `object`, so a clean build across the project checks the dialog calls but not the snackbar ones. Beyond that, a quick run through the confirmation dialog and a failed save should show the same button labels and snackbar text as before.